The launcher cannot prepare the updater on anything but Windows. When it stages the updater into its "Update" folder, the folder and file paths are written with Windows backslashes. Under Mono on Linux, where the till is now built and tested, this produces wrongly named files instead of the intended layout, and launching the updater fails. Some of the staged files, such as the XML docs and the per-architecture SQLite interop DLLs, may also be absent, and that aborts the whole step. The updater should stage and start on both platforms, with SQLite's config file copied too.

CreateProcess creates "Update\x64" and "Update\x86". It then copies the updater executable and its config, data.sqlite, the pdb, log4net, System.Data.SQLite and the two SQLite.Interop.dll files into Update and its two subfolders. Every path is a string literal with a backslash separator, and the StartInfo FileName is built as @"Update\" plus UpdaterName. On Windows that works. On Mono under Linux, a backslash is an ordinary filename character, not a separator. CreateDirectory makes a single directory literally named "Update\x64", the copies land beside it under odd flat names, and the process start looks for a file named "Update\<updater>" rather than the updater inside the folder.

I will build every path here with Path.Combine, including the three-part ones for the architecture subfolders and the FileName passed to the Process. That is the smallest fix, and it keeps the Windows layout identical. The alternative of replacing backslashes with forward slashes would work on Mono. But Path.Combine states the intent and does not depend on how either runtime treats a mixed separator.

Not every file in the list is guaranteed to exist on every build. The XML doc files and the architecture-specific interop DLLs may be missing, for example where SQLite's native library comes from the system rather than from x64/x86. A plain File.Copy throws on a missing source and stops the updater from starting. The class already has a CopyFile helper used for the mscorjit/mscorlib lines, which is probably tolerant of a missing source. I will route those optional files through it and keep File.Copy for the ones the updater cannot run without: the executable, its config, data.sqlite, the pdb, log4net.dll and System.Data.SQLite.dll. I also need to stage System.Data.SQLite.dll.config, which probably carries the native library mapping Mono needs, through the same tolerant copy. The CopyFile calls that follow for mscorjit and mscorlib still use backslash literals and need a look in the same light.

A test should call the staging on a non-Windows runtime and pin down several things. The Update folder has real x64 and x86 subdirectories. The required files appear inside it under their own names. A missing optional file does not throw. The FileName on the returned process points at the updater inside Update.